In the import options dialog, clicking the colour label does not open the colour picker. Ticking or unticking "Wireframes only" also leaves the centreline import box unchanged. Both controls should respond as intended so users can choose a colour and have the centreline option follow the wireframe setting.

In frmImport, label5_Click and chkWireframedOnly_CheckedChanged already contain the right logic. The first shows ColorDialog1 and keeps the last colour on cancel. The second sets chkImportCentreLines.Checked from chkWireframedOnly.Checked, and its comment says the centreline box can be changed only while the wireframe box is ticked. Neither method has a Handles clause, though, so unless the designer wires them somewhere, nothing calls them. That is probably the cause: the handlers exist but are detached. The simplest fix is to add Handles Label5.Click and Handles chkWireframedOnly.CheckedChanged, which matches how the other WithEvents controls are wired. AddHandler calls in the constructor would also work, but they split the wiring from the handler.

I still need to confirm the designer doesn't attach these too, or they would fire twice. A test should tick ChkMergeSolids and then check that chkWireframedOnly is cleared and chkImportCentreLines ends up neither checked nor enabled.